Several small faults show up in the study pages. A quiz question records a new answer every time any of its options is clicked, when only the first choice should count. A favourite that fails to save still shows as favourited. Deleting one of my videos can leave the list on a page that no longer exists. Opening a draft again starts a second replay alongside the first.

In label40_Click every click on a quiz option builds the next label and records a result. A second click on the same question therefore adds a second answer. IDlabel40_Click appears to be non-zero once the question has been answered, so I return early when it is set. Only the first choice then counts. For the favourite, the catch around the insert only logs "插入失败" and leaves label43 in its favourited state. I reset its Name to "收藏" and its image to wsc1.png so the icon and the toggle state match again. In the my-video list, myVideoPage is recomputed from count, but myVideoPageNow is never touched. After a delete it can point past the last page, so I clamp it, but only when myVideoPage is positive.

For the draft preview, each open creates a new System.Timers.Timer that drives playDraftBoxAudio, and no earlier timer is ever stopped. I keep a reference to the running timer and Close it before starting the next one. Its Elapsed handler touches the players and the counter i, so I set SynchronizingObject to the form so it ticks on the UI thread. A test should open a draft twice and assert that the first timer is no longer enabled. It should also click a second option after each quiz answer and check that the recorded answers do not change.